The tower projectile's movement code uses misleading local names: the travel duration is called a total speed, and the elapsed time is called a distance travelled. A comment even has to apologise for this. Rename them so the code reads correctly, with no change in behaviour.

In the projectile update, I compute the distance to Cible and divide it by Vitesse. That gives a travel time, yet the variable is named vitesseProjectiletotal. Time.time minus TempsCreation is an elapsed time, yet it is named distanceParcourue. The comment above them starts with "Name aside" to warn the reader. I'll rename them to dureeTrajet and tempsEcoule. The lerp fraction then reads as elapsed time over travel time, and the comment only needs to state that it is a travel time, with its example.

This is purely a rename. The arithmetic stays the same. The lerp still starts from the current position each frame, so the existing comment about accelerating convergence still applies and stays. The exact-equality check before Destroy also stays. Both names are locals, so nothing else in the project refers to them. A test only needs to confirm that trajectories and destruction timing are unchanged.